The MySQL grammar reduction code builds parse nodes by passing a per-class descriptor to yaccmakenode. Today that descriptor is reached through member names such as TLz_FuncCall.wx.hya, TLz_Attr.wi.hxn or _TMySQLCastTypename.xd.hyg, which say nothing about what they are. This makes the reduction rules hard to read, review and keep in step with the DB2, XML-query and other grammar files that build the same node types. I want these references to use clear, descriptive names across all the parsers. Parsing behaviour and the node trees produced must stay exactly the same.

Every reduction case in this file that creates a node calls Self.yaccmakenode with a descriptor taken from a nested member of the node class, plus true. For example, rule 763 builds a TLz_FuncCall from TLz_FuncCall.wx.hya and wraps the function name in a TLz_Attr from TLz_Attr.wi.hxn. Rule 764 builds a TLz_MySQLGroupConcat from xc.hyf. Rules 811 to 821 build _TMySQLCastTypename from xd.hyg. Rules 828 to 830 build TLz_AliasClause from we.hxj. Rules 831 to 833 build TLz_ResTarget from yt.hzw, and rule 836 builds a TLz_Const from yv.hzy. Each two- or three-letter name only identifies the class's descriptor, but it is unclear what it is from the name. A reader has to go to the class to learn that wx.hya and wi.hxn refer to different node kinds.

The logic is not at fault. The fields each rule sets, the yysp offsets and the null handling are all fine and stay as they are. The problem is that the descriptor references cannot be read, and the same references appear in several parsers. The XML-query reduction uses TLz_XmlQueryParam.ajg.ikg next to TLz_FuncCall.wx.hya and TLz_Attr.wi.hxn. The DB2 reductions use wx.hya, wi.hxn and we.hxj. Another grammar's TRIM and CAST rules use them too. So the renaming has to be carried through in one go. The nested types and their static members in the node class declarations get the new names, and every call site in every parser switches at the same time. Otherwise the build breaks.

I rename the descriptors in place rather than adding a readable alias next to the old member. Aliases would leave two spellings for the same descriptor, and the unclear ones would keep spreading through future grammar edits. A wholesale switch to names like TLz_FuncCall.FuncCallClass.Instance, TLz_Attr.MetaClass.Instance, TLz_MySQLGroupConcat.Meta.Instance and _TMySQLCastTypename.Meta.Instance keeps one way to reach each descriptor. I am not changing yaccmakenode's signature or the second argument, so the reduction bodies keep their shape.

The new names are not fully uniform, and each call site must match its declaration exactly. TLz_AliasClause exposes AliasClauseMetaClass.ClassInstance, not .Instance. TLz_ResTarget and TLz_Const both use a nested type spelled rb___vtable with an Instance member. That spelling is still odd, but it is nested per class, so the two do not collide. The rename must also keep each class paired with its own descriptor. In particular, rule 836 must still create a TLz_Const and rules 831 to 833 a TLz_ResTarget. If a copy-paste slip swapped them, the code would compile, but the later as-casts would produce null and the field assignments through them would throw a NullReferenceException.

Beyond the three other parsers that use these names, I probably need to search the whole project for wx.hya, wi.hxn, xc.hyf, xd.hyg, we.hxj, yt.hzw, yv.hzy and ajg.ikg. That covers remaining grammars, visitors, and any reflection or lookup code that refers to the nested type names as strings. String references are the one place the compiler will not catch a miss, so they need a look.

A test should parse MySQL statements that go through these rules and assert that the node types and fields are unchanged. The cases are: a single-argument function call, with its funcname being a TLz_Attr whose relname is the name token; GROUP_CONCAT with and without DISTINCT, ORDER BY and SEPARATOR; and CAST to keyword types, to signed and unsigned forms, and to types with precision and with precision plus scale. It should also cover select targets with AS plus a single token, AS plus a name list, no AS, and no alias at all, and the rule 836 infix form, whose right operand must come out as a string TLz_Const. Parsing matching DB2 CONVERT and XMLQUERY inputs, and comparing their output to the current trees, confirms that the other parsers still agree.